Lines in the application log files carry no request id, so a line written while a request or startup step is in progress can't be tied back to it. Each line should show the request id that ReportingService.PushRequestId puts in the log context, right before the message. Levels should be shown as short three-letter codes after the timestamp. Lines with no request id should still read cleanly.

Right now LoggingService builds a Serilog logger with no log context enrichment. Every message is written through the template "{LogLevel:l}|{Text:l}" with the upper-cased level name, which gives lines like "INFO|..." and "ERROR|...". Anything pushed into LogContext is dropped. The fix is to add Enrich.FromLogContext() and give the queued rolling file sink an explicit output template: timestamp, then the three-letter {Level:u3}, then {RequestId:l} right before {Message:l}, then newline and exception. The per-call template becomes just "{Text:l}". Putting the format in the sink, not in each Write call, is what allows a context property to appear at all. It also removes the duplicated level text. The RequestId value carries its own trailing separator, such as "7-AppStartup| ", so I don't put a delimiter after it. When no id is pushed, the token should probably render as nothing, which leaves "|ERR|failed".

I'm assuming QueuedRollingFileLogEventSink takes an outputTemplate argument; that needs a check. The test should push a RequestId around one Info call and assert on "|INF|7-AppStartup| [App] RELEASE Version - 1.0". It should also assert "|ERR|failed" without an id. The existing checks stay: the Debug line is filtered out, the exception text appears, and nothing is written after close.